The camera script always rotates on the left mouse button, whatever button is set up for panning. When panning also uses that button, one drag both turns and moves the camera. Rotation should follow its own button, so rotate, pan and zoom drags stay separate.

Right now the press check that stores mouseOrigin and sets MoveCamVariables.isRotating, and the release check that clears it, both read mouse button 0 directly. Panning already reads iPanKey for its release test. So whenever the pan button is also 0, a single left drag starts rotation and panning together. I want rotation driven by a configurable iRotateKey, the same way iPanKey drives panning. I need to check where iRotateKey is declared and what it defaults to, probably next to iPanKey. Both the press and the release test must use it. Otherwise a press on one button could be cleared by the release of another.

The test should drive each button by itself. Dragging button 1 horizontally should turn the camera about y by 0.4 with no change in position.y. Dragging button 0 vertically should move position.y to -0.4 while euler x stays 0. Dragging button 2 should zoom, giving z 0.4. With all three capability flags on, this shows the buttons no longer overlap.